The client tests do not cover two things users do all the time. One is editing a folder's description from the remote tree's context menu. The other is uploading several files one after another from the local toolbar. The current upload-dialog test reaches into the folder picker directly. It sets a node, clicks OK and fakes a late close notification, so it shows little about what a user sees. We want tests that drive these flows the way a user does. A description edit should show up in the list and on the server. Every toolbar upload should prompt for a destination and land on the server.

The existing context-menu test covers rename and delete on a tree folder, but not the "Edit description" item that sits in the same menu. I can extend that test rather than write a new one, because the folder already exists and has just been renamed to "Papers". After the rename, I answer the input dialog with "old mail" and click "Edit description". Then I check two places. The first is the local row in the root `TreeFolder`'s `_BCItems`, where both `_name` and `_description` should now be "Papers" and "old mail". The second is a fresh view of the server tree through `Tree(other, null)["/Papers"]`. Checking both catches an edit that updates only the UI, or only the server. Asserting name and description together also guards against the edit clobbering the name. Since the test now covers editing, I rename it to say so.

The upload-dialog test currently does two things. It builds the folder picker by hand with `UpdateTree` and `setNode("0")`, clicks OK and then calls `OnClosed` to simulate a platform reporting a hidden dialog as closed. After that it checks that `Cancelled` stays false and `folderID` stays "0". This exercises a private code path with state a user never sets up that way. I'd rather cover the reused dialog through the real entry point. So I split the test. I keep only the close-while-shown case, which still calls `OnClosed` on a shown dialog and expects a cancel, and I rename it to match. The sign-out stays in its `finally` with the `Hide`.

The reused-dialog concern then belongs to a new end-to-end test. It uploads two files in turn through the local toolbar's upload button. If the picker wrongly treated a second showing as cancelled, or skipped the prompt and reused a stale choice, the second upload would not happen. A test that demands the prompt both times and then counts the files on the server pins down what the user cares about. I don't need to know which platform quirk caused it.

That test needs some setup details right. I create a temp dir with "a.txt" and "b.txt" and navigate the local tree with `selectPath`. The path is the root node's text, then "\\/", then the directory with forward slashes turned into backslashes. That matches how I believe the local tree builds its paths on this platform, though it is worth a check. For each file I select just that item in "localListView" and fire `OnEnter` so the main form knows the local pane is active. I queue an answer that clicks "btOK" on the picker and raise `OnButtonClick` on "localToolBar" with the "localToolBarUpload" button. Queuing the answer before each click makes the test fail if the second upload does not prompt, since the answer would go unused or be missing.

Uploads probably run in the background, so I don't assert right away. I poll with `Ui.Wait`, clearing the hashtable, rebuilding it via `Tree(Other(), files)` and waiting until it holds exactly two entries. Clearing each time stops stale counts from passing by accident. Using a separate connection via `Other()` proves the files reached the server, not just a local cache.

No production code needs to change for this, because the client is assumed to already behave this way. Both new checks go through the UI paths a user takes, and the close-while-shown case stays as a focused unit check.